Opening the seeker that is generated for a class such as Person on the MVC site should give a working page with its search fields and a result grid. Searching a seeker again with changed values should show only the new search's rows, not rows left over from earlier searches.

When the view model is built, the current and selected variables of every view model class are created first and the span's own variables after them. A class nested on a span variable, such as the seeker's result list, is typed by that variable. So its current and selected variables probably get no type, and the result grid cannot be set up. I will declare the span variables first, so their types exist when the classes are walked. The loop body stays as it is; only the order changes. A second problem is that the seeker result list is cleared only when reQuery is set. I will clear it on every search so that an earlier search's rows do not survive.

On the site side, I will add a test that generates the Person seeker with GetAutoFormSeekerForTypeReturnName and opens /Home/Display/ with that name. It will assert an OK status, a field whose id starts with PersonSeeker.searchCol, and a table for the results. Next to it, a view model test will search twice with different values and check that only the second search's rows remain.